In the loop that renames galririo groups, the local variables holding each group's data item are called `a` and `a2`. The names say nothing about what they hold, which makes the sysname check and the re-read before deletion hard to follow. Give them descriptive names without changing any behaviour.

Inside the foreach over `groups`, each `Group` is fetched with `doc.GetElement` and passed to `GroupClass.GetDataGalririoItem`. The result, `a`, is checked for null and its `Sysname` is compared against `avi.Sysname`. Later the group is fetched again as `gr2` and read into `a2`, because the code notes that deleting fails without a second check. `a2` is then compared against `avi.Sysname` and passed to `GroupClass.ChangeGroupSysname` along with `newAvi`. The names `a` and `a2` hide that the first is the galririo item and the second is the same item read a second time. I'll rename them `item` and `rereadItem`. The pair makes the reason for the second read clear, which numbered suffixes do not.

This is only a rename inside the method. The null check, the `continue` on a sysname mismatch and the call to `ChangeGroupSysname` keep their current logic. `a2` is still used without a null check. I'm not changing that here. I still need to check whether `a` or `a2` are used further down the method and rename those uses too. A test only needs to confirm that renaming groups behaves as it did before.